The field that drives the white fade during a world transition builds its PingPong easing through a delegate type name that the tween library does not provide, so it does not compile. It should build again, with the fade behaving exactly as before.

Right now transitionWhiteTween is a Tween from 0 to 255 over 3.2 seconds. Its Function wraps PingPong through an explicit Function.TypeDelegate construction. That nested delegate type probably does not exist under that name in com.obmefen.axe, where the delegate appears to be MethodDelegate, and that mismatch is what breaks the build.

The newer screens hand the method group straight to Function, as in new Function(Function.PingPong). I could switch to that shorter form, but I would rather keep the explicit wrapper and only correct the type name. That keeps the edit as small as possible. The start and end values, the 3.2 duration and the PingPong easing all stay the same, so the world swap still falls halfway through the fade, as the comment says. I still need to search the project for any other uses of TypeDelegate and fix those too.

A test should build the tween and check that it still runs from 0 toward 255 and back under PingPong over 3.2 seconds. That shows the corrected delegate wiring still reaches PingPong.